The reporting metadata code checks whether a stored procedure succeeded by comparing transactionData.ReturnCode against a bare literal 0 in many places. That magic number hides what the check means and invites drift if the success code is ever defined differently. The success checks should instead refer to the named success value of the procedure return-value enumeration, consistently across the reporting metadata classes.

Right now every save, update and delete path in this file calls _TransactionClient.Execute(ref transactionData), logs the ReturnCode, and then gates the real work on transactionData.ReturnCode == 0. That work includes setting the last-modified date, fixing up folder order, reading the update result from row 38, and refetching the report via GetReportMasterById. The literal says nothing about intent. There is already an ExecuteProcedureReturnValue enumeration with a Success member, so I compare against (int)ExecuteProcedureReturnValue.Success. ReturnCode is probably an int, which is why the cast is needed. I could add a helper like an IsSuccess extension, but a direct enum comparison keeps each call site obvious and needs no new API.

Behaviour should stay the same only if Success is 0, so I still need to check that in the enum definition before relying on it. The same replacement has to happen in the sibling metadata classes, including the nested duplicate checks some of them have. I leave those redundant inner checks in place because this change is only about naming. Some comments say "ReturnCode 0" and can stay, since they describe the value. I'll grep for any remaining "ReturnCode == 0". A test should pin ExecuteProcedureReturnValue.Success to 0 and confirm that a save still takes the success branch on a zero return code and the error path on a nonzero one.